The partial class file MainWindowViewModel.7.cs has a meaningless numeric suffix, so nobody can tell what it holds, namely the value measure filter box and related expression logic. Give it a descriptive name so the code is easier to navigate and references to it stay accurate.

MainWindowViewModel is split across partial files, and one of them carries the bare suffix ".7". That says nothing about what it contains. Judging by the test comment, it holds at least the measure filter box for a value, and probably the expression handling around it. I want to rename it to MainWindowViewModel.Expressions.cs so the name matches its content. Because it is only a file rename of a partial class, the compiled type and its members stay the same, and behaviour does not change.

What else needs updating is anything that refers to the old file name. That means the project file if it lists sources explicitly, and any comments that point readers to the file. This test has one such comment, next to the measure filter assertions, and it also cites the Filter window files. I will search the solution for "MainWindowViewModel.7" so no stale reference is left behind. The assertions themselves, such as "West=10" for Equal_To, stay as they are. Running the existing tests should be enough to confirm that nothing broke.